Several helper methods in the discovery service carry misspelled names. The architecture helpers are spelled "Architecure", the remote product lookups say "Idenified" instead of "Identifying", and one machine-detail helper says "RemoCom" where its sibling methods say "RemCom". These typos make the code harder to search and read, and they spread to every caller that builds server request paths, fills in configuration, or queries remote machines. The methods should be renamed to correctly spelled names across the codebase. Behaviour, request URLs and returned values must stay exactly as they are.

In this file, several request builders append the result of Utils.SysUtility.GetArchitecurebitValue() to a server path and send a GET through ExecuteRequest. The callers are GetPollerBuildVersion, GetPollerBuild, DownloadGoRuntime, DownloadPatternExecutor, GetVersionDetails, DownloadNmap and GetNmapVersionDetails. The helper returns a bit value based on Environment.Is64BitOperatingSystem. Its sibling GetArchitecure returns the "32-bit" style label and feeds config.Arch. Both names are misspelled. Nothing is broken at runtime, but grepping for "Architecture" misses them, and the typo is copied into every new call site.

The fix is a plain rename. GetArchitecure becomes GetArchitecture, and GetArchitecurebitValue becomes GetArchitectureBitValue, which also gives "Bit" proper casing. I considered keeping the old names as forwarding wrappers, perhaps marked obsolete. That would leave two names for the same thing, and every caller lives inside the DiscoveryService namespaces. The methods are public static on SysUtility, though, so I still need to check that no other assembly references them. If none does, a clean rename is simpler and leaves no dead surface.

Every call site must move with the rename, or the build fails. In this file that is all seven request builders. The concatenated path segments stay byte-for-byte the same, including the doubled slash in "/poller/nmap/version-details//windows/". That doubled slash looks odd, but changing a URL the server may match on is outside a spelling cleanup. I leave it alone and note it for separate review. In SysUtility itself, the builder that fills input.architecture calls the bit-value helper and needs the new name. The configuration setup that assigns config.Arch needs the new GetArchitecture.

The same cleanup covers the WMIUtil typos. GetProductIdenifiedNumberUsingRemCom becomes GetProductIdentifyingNumberUsingRemCom, and the WMI variant gets the same fix. ExecuteWMIAndGetMachineDetailUsingRemoCom becomes ...UsingRemCom to match its siblings. The agent installation code calls the RemCom product lookup in three places and the machine-detail helper once, so those sites change too. I also need to check whether anything calls the WMI variant of the product lookup. There is one small type fix nearby, where InstallStatus is assigned through a (short) cast of InstallationStatus. I switch that to (int), presumably to match the property's type. I should confirm the property really is int so the cast doesn't hide a narrowing.

Reflection and serialization are the edge cases worth checking. If anything looks up these methods by string name, the compiler won't catch it. A repository-wide search for the old spellings, in strings as well as code, should come back empty afterwards. None of the renamed methods are properties on serialized objects; input.architecture and config.Arch keep their names. So JSON payloads sent to the server should not change.

Tests should pin down that behaviour is unchanged. GetArchitectureBitValue should return the same value as before on a 64-bit host. GetArchitecture should still return the same label strings. A request-building test, if the HTTP layer can be stubbed, should assert that each endpoint path still ends in the architecture bit value. It should check the nmap version path keeps its current form exactly. The main check is that the solution compiles with no leftover references to the old names.